When a player taps a prop button with none of that prop left, the run pauses and opens a gift box for that specific prop. Other shortfalls during a run open the coin gift instead. This case should open the coin gift too, and closing it should resume the run.

Today UseProps checks PlayerData.Instance.GetItemNum(itemType). When the count is zero or below, it sets GameData.Instance.IsPause and calls GameGiftBox.Instance.Show with the prop's own itemType. So an empty shield or similar button shows a per-prop gift. Other shortfalls in the run show the coin gift, which makes this one inconsistent. The fix is to pass PlayerData.ItemType.Coin instead of itemType. The second argument stays true, and the early return and the pause stay as they are. I'm not building a new path for this: the gift box already unpauses the game when closed, or through BuyPropsCallBack when the player pays. I will also reword the summary comment to match.

One thing to check is whether BuyPropsCallBack behaves correctly when the gift that was paid for is the coin gift rather than the prop. That needs a look before I rely on it. For the test, the run should use up the prop and then tap its button again. The screen should then show the GameGiftBox title sprite gift_title_coin with IsPause true. Clicking CloseOnClick should clear IsPause.